The EikonBox code still imports the old ThomsonReuters and Thomson.Reuters namespaces, even though its own namespace is CyvaVio.Toolkit.Utah.EikonBox. Those imports should point at the CyvaVio namespaces the project now uses, so the toolkit compiles against the renamed libraries consistently.

This file declares itself in CyvaVio.Toolkit.Utah.EikonBox. It still pulls in the Aphrodite Foundation namespaces (root, Application, Configuration, Logging, Resources.Skins, Security, Cache), Container.Integration and the Utah toolkit, all under the old ThomsonReuters or Thomson.Reuters prefixes. The referenced libraries now appear to live under CyvaVio, so these usings should resolve there instead. Thomson.Reuters.Toolkit.Utah is the one that differs, because it has a dotted prefix. It maps to CyvaVio.Toolkit.Utah, which is a parent of the file's own namespace. The using is then probably redundant, but I keep it so the import set matches the rest.

I only swap the prefix and leave the sub-namespace paths as they are, because the sibling EikonBox files get the same one-to-one rename. A compatibility alias would only hide the leftover references. I still need to check the remaining files for stray old-prefix usings, and the project references, for example SharedServices. A test that deserializes a CCF Navigation and reads the RIC identifier would confirm that the renamed namespaces resolve and behave as before.